The loop that fills the quest lists and the combo box names its locals strID, objData and strData, and it keeps a separate temporary just to call ToString. Those generic names hide what each column holds. I want the locals to say plainly that they are the quest ID and the quest title, and the behaviour must not change.

Right now the reader loop takes column 0 as strID and takes column 1 as objData, then converts that to strData. It skips the row when strData is empty. Otherwise it adds the title to myQuestList and to myCombo.Items, and adds the ID to myQuestIDList. The comment above the check already says that the three lists stay aligned by index. The names are what hide this: strData does not tell a reader that it is the title, and objData is used only once. I will rename the locals to sQuestID and sTitle and fold the GetValue(1).ToString() call into the title's declaration. Everything else stays as it is, including the empty-string check, the order of the adds and the rdr.Close call.

There are edge cases to keep in mind. A NULL title comes back as DBNull, and its ToString gives an empty string, so those rows are still skipped. A NULL in column 0 would still throw from GetString, just as it does now. Nothing outside the loop refers to these locals, so no other code has to change. A test should check that titles and IDs end up at matching indexes and that rows with empty or NULL titles are left out of all three lists.